The default project setup creates two tie-back sections, "3 strands" and "4 strands", in locals named tieBack2 and tieBack3. The numbers suggest an ordering or a link to some "tieBack1" that a reader cannot find. Anyone checking these defaults against the "#3STRANDS" and "#4STRANDS" sections has to read the Name assignment to learn which object is which. I want these locals named after what they hold, so the block reads on its own. Behaviour must stay exactly the same: the same names, areas, materials, bar counts, section types and list order.

This block builds two default TieBackSection objects and appends them to _project.TieBackSectionList. The first is named "3 strands" and gets 417 / 1000000.0 converted from M_KN_S_K into the project UOM. The second is named "4 strands" and gets 556 / 1000000.0. Each takes the first concrete material as grout when that list is non-null and non-empty, and the last steel rebar material as strand material under the same check. Each then sets BarNumber to 1 and TiebackSectionType to STRANDS_BARS before being added. The comments already explain that 417 and 556 are three and four times 139 mm².

The trouble is naming. tieBack2 and tieBack3 hint at a sequence, yet what sets them apart is strand count, not position. A reader has to look at the Name line to learn which is which. That makes it easy to set a property on the wrong variable when editing or copy-pasting between the two nearly identical blocks.

I'll rename them to threeStrandSection and fourStrandSection, so the name matches both the Name string and the area comment. One option is to pull the two blocks into a helper that takes name and area, since they differ only in those two values. That is a bigger structural change, though, and it would touch code beyond these two variables, so I'm keeping this a pure rename. Each block also declares its own `int index` inside an if body. Those scopes are separate and stay as they are.

Edge cases are only about the rename. Every use of each variable has to change within its own block, with no mix-up that sends a four-strand property to the three-strand object. The new names must not clash with other locals in the method, which I still need to confirm for the code above this block. The calls, the constants 417 and 556, the conversion, the null and count guards, and the order of the Add calls all stay the same. No other file should depend on local names, but a quick search for tieBack2 and tieBack3 elsewhere is worth doing.

No new test is strictly needed, but a test that pins the default list would guard this kind of edit. It should check that after initialization the list contains entries named "3 strands" and "4 strands", in that order. Their strand areas should equal the project-UOM conversions of 417e-6 and 556e-6 m². Each should have BarNumber 1 and type STRANDS_BARS, the first concrete material as grout when one exists, and the last rebar material as strand material.